When a host callback reports failure, the wrapper raises a generic InvalidOperationException reading "A host callback failed." That hides the error the callback already set on the host. The error the host holds should stay the one that surfaces to the caller.

Today `FromOrigin` returns `PyInterruptContextException` only when the origin is `PyInterrupt`. For any other origin it returns `CallbackInvalidOperation()`, which builds an `InvalidOperationException` with a fixed message. `FromListCallbackPyResult` probably falls back to the same helper for any negative result other than minus IndexError. The trouble is that a failing host callback has already set its own error on the host. Throwing a fresh managed exception replaces that error with a vague one. What we want is the interrupt-style exception, which tells the boundary to leave the host's pending error alone.

I'll change the body of `CallbackInvalidOperation` to return `PyInterruptContextException` and leave its name as it is, so every caller gets the fix without edits. I'll also update the doc comments on `FromOrigin` and `FromListCallbackPyResult` to match. The remaining callers still need a look to confirm they expect this exception type. A test should check two things: a failing callback surfaces the host's original error, and minus IndexError still produces an index error.